The components that build a `CFDModelAssembly` still call the local `windtunnel`, a leftover "wind tunnel" name. The object is a general flow-domain assembly, so the name misleads readers. Behaviour and outputs should stay exactly the same.

In this component `SolveInstance` builds a `telretixCFDPathControler` and then a `CFDModelAssembly` from `bcs`, the converted `InnerPt` and the path controller. The local is called `windtunnel`. Output 0 is the assembly, output 1 is `Point.ToRhino()` read back from it, and output 2 is `PathData`. That name is wrong here, because the assembly is placed at a user-given inner point and is not a tunnel. The box-based sibling component uses the same stale name. Its Chinese comment "风洞实例" should become "流域实例" (flow-domain instance) so the comment and the name agree.

I rename the local to `assembly` in both components and change the sibling's comment. I'm not renaming the type or the Grasshopper outputs, since that could break saved definitions. The existing comment about reading the point back from the assembly still holds. No test is needed beyond checking that the outputs for the same inputs are unchanged. Other components that may hold the same leftover name still need a look.